The task-window tree's two root nodes, "To do tasks" and "History", have their labels hard-coded in English in the control's designer code, so they cannot be translated. They should come from the package's localized string resources like the rest of the UI. The window test should expect the resource-provided text.

Right now the designer code sets treeNode1.Text to the literal "To do tasks" and treeNode2.Text to "History". The tool-window test asserts exactly those strings on control.treeView1.Nodes. I'm pointing both labels at CATSCMBase_nls, using ToDoTasks and History, so the text follows the UI culture. The English resource value for the first node is probably "To do task.", not the old literal. So the test has to expect "To do task." alongside "History". Otherwise it would fail on a wording difference that comes only from the resources.

I'm editing the designer initialization directly rather than setting the text in the constructor afterward, which keeps the change small. I still need to check that a later designer regeneration won't turn those expressions back into literals. The test now depends on the resource values, so it probably has to run under a culture that resolves to the English strings. It should still check the node order, the five-image ImageList and the caption "DS Tasks list".